Several test classes each keep their own copy of the same helpers. Each has its own accessor for the main window and its own loop that opens a new sheet and fills its grid cells, and some add reflection field readers and mouse-drag helpers. The copies drift apart, and every new test class adds another one. One shared set of helpers should serve them all.

In DialogTests, the private Main property returns MyProject.Forms.MDIForm1. NewSheet shows the main window, calls Module1.GenNew, takes ActiveGrid(), and copies each row's strings into cells starting at row 1. It then focuses cell (1,1). SheetTests does nearly the same, but it never calls Main.Show. XYGraphTests and XYGraphToolTests go further: they repeat the fill loop, find the grid through ActiveMdiChild.ActiveControl, and each carries its own Field reflection reader. XYGraphToolTests also has Mouse/Drag wrappers typed to XYGraph1.

I'll move this into a public Sheets module. It will hold Main, a generic Field(owner, name), NewSheet(rows), Mouse/Drag taking any chart Control, and a PlotSheet helper for log plots. Making it a module instead of a base class lets the test classes call the helpers unqualified without inheriting anything.

In this file, the local Main goes. NewSheet keeps its SetFocus and returns the grid built by Sheets.NewSheet. The shared NewSheet calls Main.Show(), which SheetTests' copy skipped; that is probably harmless. It also finds the grid through ActiveMdiChild.ActiveControl rather than ActiveGrid(), so I should confirm both return the same Grid right after GenNew. Tests needing no new assertions should pass unchanged.